The generated QBoolean formatter in the Quantum extension does not work. It declares the non-generic formatter interface, so a resolver cannot serve it for Quantum.QBoolean. Its Serialize writes nothing and returns zero, and it has no Deserialize at all. QBoolean values therefore cannot round-trip through the Quantum resolver. The formatter should write QBoolean as a map with a single "Value" key holding an int. Its bytes should match what the contractless resolver writes for the same value, and it should read them back faithfully.

Right now QBooleanFormatter implements the bare IMessagePackFormatter rather than the generic IMessagePackFormatter<global::Quantum.QBoolean>, so nothing typed can pick it up. Its Serialize starts num at default and returns it, which means zero bytes are written. The ____keyMapping and ____stringByteKeys fields are declared but never initialized. There is no Deserialize, and the class probably only compiles because the interface it names is non-generic.

I'll bring it in line with the other string-keyed generated formatters. A constructor builds an AutomataDictionary mapping "Value" to 0 and the UTF-8 key bytes. Serialize writes a fixed map header of size 1, the key bytes via WriteStringBytes, and value.Value via WriteInt32. I choose the string-keyed map layout over an int-keyed array on purpose: the test compares against the ContractlessStandardResolver's output, and contractless writes property names as string map keys. Deserialize reads the map header and loops over the entries. For each key it reads the string segment and, if TryGetValueSafe finds it, reads an Int32 into ____result.Value. Otherwise it skips the value with ReadNextBlock. At the end readSize is the total consumed from startOffset. Skipping unknown keys keeps it tolerant of extra members. Since there is only one mapped field, I don't need to switch on the mapped index. A missing key leaves the default QBoolean.

The resolver that returns this formatter still needs a look, to confirm it maps QBoolean to this class now that the type is generic. The test should pin two things. First, serializing QBoolean { Value = 1 } through QuantumGeneratedResolver gives the same bytes as ContractlessStandardResolver. Second, bytes produced by the test's Resolver deserialize through QuantumGeneratedResolver back to Value 1.